The BackgroundScene draw paths compare the current screen against an accessor on SessionState that is no longer its single shared entry point, while other code already uses GetInstance(). These checks should use that one accessor so the screen-space offset and clip logic builds and stays consistent.

In two draw paths of BackgroundScene, the code checks whether GameMain.CurrentScreen differs from SessionState.GetActiveScreen(). When it does, it shifts the drawer offset back by its half-width and a scaled Y term, and it either sets or saves a clip rectangle sized to GameScreen2.ScreenWidth by ScreenHeight. Elsewhere the same kind of check goes through several differently named accessors. Those include GetMainScreen, GetAltScreen and an opaque KFHIIBDDNNP, while GameScreen calls GetSession and GetCurrent to reset and activate the session. Callers are moving to SessionState.GetInstance(). GetActiveScreen is probably going away with that move, so this file has to follow.

I only swap the accessor. The offset arithmetic and the clip calls stay exactly as they are. I'm not adding a new helper, because every sibling file keeps the check inline. I still need to confirm that GetInstance() returns the same object the old accessor did, since the comparison is by reference. A test should pin down the behaviour on both sides of that comparison. The offset and clip should apply on any other screen and be skipped when the current screen is the session instance.